When the Firebird client sync provider fails to apply a batch, for example because it cannot store the received anchor, the error is only traced and the sync still reports success. The failure should reach the sync agent so the sync fails visibly instead of silently.

Today the ApplyChanges override forwards to the inner provider, then stamps each table of the group with the group's NewAnchor as its received anchor. Any exception in that block is written to BLL.Trace.Tracer and swallowed, and the method returns null instead of a SyncContext. The agent never learns that the apply or the anchor write went wrong, so it carries on as if the batch landed. The fix is to rethrow after tracing, with a bare throw so the original exception and stack reach the agent unchanged. I keep the trace, and I update the doc comment to say the exception is thrown on to the agent.

For a test, I drive the provider as the agent does: begin a transaction, call ApplyChanges with a group naming a table that has no anchor row, and end the transaction without committing. It should surface "SetTableReceivedAnchor() had no effect" rather than return null. The helper reports a null context distinctly so a regression is easy to see.